The vehicle cost report and the average-consumption report (frmRelatioMediaVeic) work out km run and cost per km on their own, from the km recorded on fuel entries. The R$/km report in modImpressao (ConsultaValorKm) gives other figures for the same vehicles and period, so the printouts disagree. Both reports should show the km run, fuel cost, other costs, total and R$/km exactly as the R$/km report does, along with litres and km per litre. They should list vehicles that ran km or had costs in the period. A vehicle with no litres must not cause a division error.

Today frmRelCustoVeiculos holds one constant query that frmRelatioMediaVeic also prints. Per vehicle, it sums km_rodado, quantidade and valor_total from custo_combustivel and sums valor from custo_outros, both within @p1..@p2. From those sums it builds combustivel, outros, total, media_km_litro and custo_km. It keeps a vehicle only when it has a row in either cost table. Km run therefore means the sum of km_rodado typed on fuel entries. ConsultaValorKm in modImpressao already computes km and R$/km per vehicle in its own way, which is probably the intended figure. As a result, the same MUNCK reads 300 km in one report and something else in the R$/km report.

Rather than make the fuel-entry arithmetic match, I will build on ConsultaValorKm. I wrap it as a derived table and add what it probably lacks: litres summed from custo_combustivel over the same period, and km per litre as km_rodado divided by NULLIF(litros, 0), so a vehicle with no litres gets NULL instead of failing. A Const cannot concatenate a function call, so ConsultaCustoVeiculos becomes a shared function. frmRelatioMediaVeic can then call it with or without parentheses. I join the litres on v.id_veiculo and sort on v.descricao. That depends on ConsultaValorKm exposing id_veiculo, descricao, km_rodado, custo_combustivel, custo_outros, custo_total and valor_km. It must also use @p1 and @p2 for the period, and I still need to confirm this in modImpressao. Because the outer query selects v.*, the columns the reports see become custo_combustivel, custo_outros, custo_total and valor_km in place of combustivel, outros, total and custo_km. The fields in repCustoVeiculos.rpt and repMediaVeiculos.rpt probably need renaming to match, and I need to check them.

The filter is now "km_rodado > 0 OR custo_total > 0" rather than "has rows". A vehicle whose only entries carry zero km and zero value now drops out, which seems right for a cost report. A vehicle with km but no fuel shows 0 litres and NULL km per litre. Whether valor_km guards km_rodado = 0 is up to ConsultaValorKm.

The tests should pin down the new column names and the agreement with the R$/km figures. For cost totals, expect MUNCK 180/120/300 and PICAPE 150/0/150 under custo_combustivel, custo_outros and custo_total. For the average report, expect MUNCK 100 km, 3.33 km/l, 3 R$/km and PICAPE 40 km, 1.6 km/l, 3.75 R$/km, read from km_rodado, media_km_litro and valor_km.